The BatteryStatus app never builds its root navigation frame, so no first page can be shown and nothing hooks navigation failures. It needs the standard phone-app startup: a frame that navigates to the page named as the manifest's DefaultTask, with failed navigations reported.

The App class already has CompleteInitializePhoneApplication, which sets the root visual after the first page appears. Nothing creates the frame or subscribes that handler, though, so the handler never fires. Other code in the app probably expects Application.Current.RootVisual to be a PhoneApplicationFrame: the GlobalLoading helper casts to that type to find the current page. I'll add the standard initializer. It creates a PhoneApplicationFrame, assigns it to RootFrame, subscribes CompleteInitializePhoneApplication to Navigated and RootFrame_NavigationFailed to NavigationFailed, and is guarded by phoneApplicationInitialized so a second call does nothing.

I'm not setting RootVisual inside the initializer. Showing the frame before the first page is ready is exactly the gap the existing deferred handler covers. I still need to check that the constructor calls this method and that the guard field and RootFrame_NavigationFailed exist. A test should confirm that RootVisual becomes the frame only after the first navigation.